When standard indicator data finishes loading, the grid is rebound and its sort direction set outside the UI thread. This can throw cross-thread errors or leave the grid in an inconsistent state. The standard branch should update the grid on the UI thread, as the company branch already does.

In the standard branch, the code builds gridData and gridTable from the response, then calls InitGridDataSource and SetSortDirection directly. Only the operation hint goes through Invoke. Since Invoke is used there, this code probably runs off the UI thread. So the grid binding and sort header changes happen on a worker thread, which WinForms controls do not tolerate. The company branch already does its grid binding inside Invoke, and a comment there calls out the difference.

The fix is to move both calls into the existing Invoke lambda, ahead of ShowOperationHint. The table transforms (TransStdRawDataTable, TransStdDataTable) stay on the background thread because they are pure data work. I am not wrapping each call in its own Invoke, because one marshal keeps the binding, sort direction and hint in order. The company-branch comment then needs to say the two branches now match. To test this, load standard data from a background thread and check that no cross-thread exception occurs and the grid shows the chosen sort direction.